In PLAYER_Movement, the private ground-mask field is misspelled as `_groundMaks`. The typo makes the code harder to read and search. It should be spelled correctly as part of a wider naming cleanup across the player and scene scripts, and ground detection should behave exactly as it does now.

PLAYER_Movement copies its settings from `_so_player` into private fields. One of these is the layer mask from `_so_player.groundMasks`, which is stored in a field misspelled `_groundMaks`. `Movement()` passes that field to `Physics.CheckSphere` together with `_groundCheck.position` and `_groundCheckDistance` to set `_isGrounded`. The misspelling has no effect on behaviour. It is only a readability problem, and anyone searching for "groundMask" will not find this field.

The fix is a plain rename to `_groundMask`. I change it in three places: the declaration, the assignment from the scriptable object, and the `CheckSphere` call. The field is private and not serialized, so no inspector data or other script refers to it, and the rename should be enough. The ScriptableObject's own `groundMasks` name stays as it is, because renaming a serialized field there could drop values already set on assets. The other scripts get similar name-only cleanups. No test is needed beyond checking that the project compiles and grounding still works in play mode.